Editing an ingredient line of a dish or a buffet dish leaves it out of step with the dish: if I then change the dish's servings, the edited line is not recalculated, so the purchase price is wrong. Also, after closing the inventory dialog, the main window still shows the old data. Edited lines should follow their dish, and inventory changes should show at once.

When a row in the dish item grid is edited, the handler takes a deep copy of the bound RecipeItem so a cancelled dialog leaves the row untouched. If the copy has changed, it goes back through RecipeCalculation.Recipe.Add, which replaces the item with the same identity. The trouble is that the deep copy also copies the recipe the item belongs to. The item that goes back is still tied to that detached copy, so later changes to the live recipe, such as servings, probably never reach it. The buffet recipe edit path does the same thing with BuffetRecipe.Add. I can't drop the deep copy, because cancelling depends on it. Instead, before Add I rebuild the item with GetCopy, passing the live recipe as its owner. GetCopy probably gives the result a fresh ID, so I save the ID first and restore it afterwards. Otherwise Add would append a second line instead of replacing the edited one.

A test should add an ingredient line, edit its quantity, raise the servings, and check that the recipe's PurchasePrice follows. Separately, the inventory dialog can change counts, so afterwards I call SetDirtyAndReload, the same reload used after settings change.